The component classes in the Plant asset-management code build their error results from bare numeric literals. When a field setter rejects a value of the wrong type, it returns error 28011. Some sibling classes also use 2029 when a related component is not effective. Nothing ties these numbers to their meaning or to the localized message keys they travel with, such as "Component_ErrorInvalidValue". That makes the codes hard to search for and easy to get wrong. We want every one of these sites to refer to a single named definition of each result code. The numbers callers receive must stay the same.

Right now each case in the field-setting switch handles a mistyped value the same way. If the incoming value cannot be taken as the column's type, the else branch builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). In this file that covers eight cases, with "System.String" and "System.DateTime" as the type names. The pattern is repeated in several related component classes. In those, the receiver varies between base., this., or nothing, and one class also uses 2029 with "Component_ErrorNotEffective".

The problem is not a behaviour bug. It is that the same meaning is spelled as a magic number in many places. A reader has to know that 28011 pairs with "Component_ErrorInvalidValue". A typo in one copy would compile fine and hand callers a different code. The string keys already give names to these conditions, so the numbers should have matching names.

I plan to refer to the codes through a ResultNumber definition whose members are named after the resource keys: ResultNumber.Component_ErrorInvalidValue and ResultNumber.Component_ErrorNotEffective. Mirroring the key names keeps the code and the message visibly paired at every call site. I considered a private constant in each class, but that just moves the duplication around. A shared definition is the single place the value lives. I still need to check how ResultNumber is declared and what the Result constructor accepts for its first argument. If ResultNumber is an enum and the constructor takes an int, each site would need a cast, or the constructor would need an overload. If it is a static class of int constants, the call sites compile as written. Either way, the values must be exactly 28011 and 2029.

I will leave the message arguments, the severity, and the surrounding control flow exactly as they are, including the break after each assignment. Only the first constructor argument changes. The type-name strings differ per column, and I must not disturb them while editing. The DateTime cases pass "System.DateTime" and the string cases pass "System.String".

Other files change with this one: the other Plant component classes that share the pattern, plus wherever ResultNumber is defined or extended. I should search the whole project for remaining literal 28011 and 2029 so no site is left behind. I also want to confirm that no other meaning reuses either number under a different key.

For tests, I want to pin down that setting a field to a value of the wrong type still produces a Result with number 28011 and Error severity. I also want to check that the message text is unchanged. The not-effective path in the related class should still yield 2029 at Debug severity. A direct assertion that ResultNumber.Component_ErrorInvalidValue equals 28011 and ResultNumber.Component_ErrorNotEffective equals 2029 would guard against someone renumbering the definition later.